A readability cleanup in GUIManager, with no change in behaviour. The input-key dispatch loop stores a temporary result only to test it once. ReplaceTexts uses terse names (obj, t, txt) that make the recursive localization walk harder to read. Similar one-use temporaries in the bank screen and the menu scheduler should go the same way so the GUI code reads consistently.

In the screen loop, each non-null screen's OnInputKey result goes into a local bool that is checked once. Only the first screen that reports it handled the key gets it, and later screens are skipped. I can test the call directly in the if, which keeps evaluation order and the short-circuit exactly as they are. ReplaceTexts looks for a tk2dTextMesh on the object and asks m_TextManager.GetMenusText for text by the object's name. When the answer is not the miss value "No Text", it assigns the text and calls Commit, because tk2d meshes need Commit to rebuild. It then recurses into every child by index. I am renaming obj to root, t to mesh and txt to menuText, and inlining the child-transform temporary into the recursive call. The miss check, the Commit and the depth-first order all stay as they are.

I am leaving the recursion alone rather than turning it into a stack-based walk, because that would be a behaviour-level rewrite for no gain. The same inlining applies to BankGUI.GetValue and to MenuScheduler.OnSetMenuState. A check should pin down that menu text still gets localized, that names returning "No Text" keep their authored text, and that only the first handling screen consumes a key.